After the player lands from a jump, they should go straight back to the running animation instead of staying in the jump state. When a boost runs out, the boost button's pulse should stop with the button back at its normal size, not frozen mid-pulse.

The runner test jumps, checks the jump state, velocity and camera zoom, and sends OnCollisionEnter2D with the ground. It then swipes straight into a slide, so nothing checks what state the player is in just after landing. The boost sequence has the same gap. After EngineHost.Run(1.5f) it checks runSpeed, music pitch and the return to MahdiarRun, but never the boost button. If the pulse is stopped wherever its cycle happens to be, the button probably keeps an odd scale. I still need to look at the player controller's landing handler and the code driving the button pulse to find the actual cause.

For the pulse, I want it to end at the button's own resting scale rather than at a hard-coded number. That way a button authored at a different size still ends up right. Here that size is 1, which is why the test compares localScale.x to 1 with a tolerance of two decimals. For landing, the ground contact should put the player back into MahdiarRun. The test should assert that right after the collision and before the slide swipe, so a later input can't hide a missing transition.